In the office multi-select list dialog of the administrator module, the "unselect office" action stays enabled even when no selected office is highlighted. It should only be available when there is a current selected office to remove, so users aren't offered an action that cannot do anything.

Right now the constructor of OfficeMultiSelectListVM wires UnselectOfficeCommand through configurator.CreateCommand with only the execute delegate, UnselectOffice. Two other commands here pair an execute method with a can-execute check: SelectOfficeCommand uses CanSelect and OkCommand uses CanOkExecute. Unselect has none, so the bound button is always active. UnselectOffice probably works on CurrentSelectedOffice, so with nothing highlighted it either does nothing or has to guard against null on its own.

I'll pass a predicate checking that CurrentSelectedOffice is not null. A short lambda is enough, and a separate CanUnselect method isn't needed for one condition. What still needs a look is whether changing CurrentSelectedOffice raises the command's can-execute re-evaluation. That depends on how the configurator's commands requery, possibly through a CommandManager-style hook or explicit notification. A test should assert that the command cannot execute with no current selection and can execute once one is set, and also after clearing it again.